The tests work out where the generator name is stored in the save slot by building the path from the save slot folder and "WorldGeneratorName.txt" separately in each place. The menu screen tests do this three times, and the plugin tests do it again. If the file name or location changes, every copy must be found and fixed. The tests should get this location from one shared place.

Right now the menu screen tests call Path.Combine(SaveLoad.saveOrLoad.saveSlot(), "WorldGeneratorName.txt") inline in three places: SavedGeneratorName, the test that checks the chosen generator writes "test", and the test that checks no file exists after a save. PluginTests.SaveSlotKeepsTheGeneratorName repeats the same expression. Host is the shared test helper and already holds setup helpers such as NewFolder, so it is the natural home for a read-only property that returns this path. A constant would not work. saveSlot() depends on the current slot, so the path has to be worked out each time it is read. That is why I want an expression-bodied property and not a cached field, since a slot change during a test must still give the right folder.

After the property exists, each inline combine in this file and in PluginTests becomes a call to Host.GeneratorNameFile. Behaviour should stay exactly the same, with the same folder and the same file name, so the current assertions need no new test. Checking that the existing tests still pass is enough. The new property gets a short doc comment that says it is the plug-in's generator name file in the current save slot.